The GUI tests only put values into screens by filling the data objects directly. What a user types into a grid cell, such as a discount on a receipt line or a tank's tax letter, never goes through the cell's editor and parsing. We want tests that drive grid cells the way a user does, so that typed-value handling is actually checked.

The test helpers can post window messages and pump the GUI thread. Nothing lets a test enter text into a DataGridView cell. The receipt test sets Скидка on the CheckItem object, which skips the cell editor, the parsing of text such as "-2.40", and the commit back into the row. A broken formatter or parser would go unnoticed. I want a small static helper that takes a grid, a row index, a column name and the text. It makes that cell current, calls BeginEdit(true), sets the editing control's Text, and calls EndEdit. I prefer this to setting Cell.Value, because Value bypasses parsing, and to simulating keystrokes, which is fragile and depends on focus.

EditingControl is probably null if the column is read-only and BeginEdit refuses. That should fail loudly, which is fine in a test. The receipt test then types a discount and a surcharge and asserts the formatted value and the FISC requests. The station config test types a tank's tax letter, saves and reopens the file, and writes the result back to the register.